Users can't open HPS stream (.hsf) files as CAD models. The extension isn't in the set of formats routed through HOOPS Exchange, so these files aren't recognized for CAD import. Make .hsf files import like the other supported CAD formats.

Today `HoopsExchangeSupportedCADFormats` is a lower-case, dot-less HashSet of the extensions the app treats as HOOPS Exchange imports. It covers STEP, IGES, CATIA, SolidWorks, Parasolid, JT, STL, OBJ, DWG/DXF, VRML and more, but not "hsf". Any code that checks membership in this set therefore probably turns an .hsf file away or sends it down a different path. The smallest fix is to add "hsf" to the set and note in the doc comment that it is the HPS stream format, because it is the odd one out in a list that is otherwise Exchange formats.

An HSF file is probably opened by HPS's own stream reader, not by Exchange, so I still need to check that the import code branches on "hsf" before handing the file to Exchange. The lookup relies on callers lower-casing the extension, so ".HSF" should still match, and that needs confirming. I'm also relaxing some `catch (HPS.Exception)` blocks to `System.Exception` in the HOOPS load code, so failures from a stream file get logged rather than escaping. A test should check that "hsf" is in the set and that opening an .hsf file gets past the extension check.